The startup routines of the admin console tools disagree on what they call their local `MainApp` instance. The main console and PropUpload call it `mainAp`, which looks like a typo. LogDownload calls it `appApp`. The object and its role are the same in each: it sets `FileNameXML`, supplies `SetupFileName`, runs `CheckSystemRequire`, `CreateWorkDirectory` and `SetupWordEnvironment`. The differing names make the nearly parallel startup code harder to compare and search across tools. The variable should have one clear name everywhere, with startup behaviour left exactly as it is.

In the main console entry point, a `MainApp` is created as `mainAp`, and `FileNameXML` is set to the AdminConsoleOption.xml path under `SharedInstance.AppDataPath`. The same variable is then used for several startup steps in the `try` block:
- the system requirement check,
- creating the work directory,
- loading `ConfigXml` from `SetupFileName`,
- loading `OptionXml` from `FileNameXML`,
- setting up the wording environment with `STR_WORD_FILE`.

PropUpload repeats the `mainAp` spelling. LogDownload uses `appApp`. Nothing is broken. The problem is readability: the name is clipped in two tools and doubled in the third, and that hides how alike these routines are.

I'm choosing `mainApp` because it matches the type name `MainApp` and is the obvious fix for the clipped spelling. It would also be reasonable to ask whether a shared helper should own this startup sequence. I'm not doing that here. The tools run the steps in different orders: the main console creates the work directory right after the requirement check, while PropUpload and LogDownload do it much later, after visual styles are set. They also load the config differently; PropUpload and LogDownload load `s_xmlDoc` as well. Merging them would change behaviour, and this change should be a rename only.

The rename has to cover every use in each method. A missed reference is a compile error, not a silent behaviour change, so the compiler catches any slips. I still need to check that no other local or field in these methods is already called `mainApp`, which would clash. Ordering, exception codes and mutex names all stay as they are. No new test is needed. The existing startup paths should behave the same, including the `ErrXmlOpen`, `ErrSystem`, `ErrNotEnoughSystemFile` and `ErrReadWordFile` throws, and a build of all three tools confirms the rename is complete.